The using block at the top of this form's source file in be.cyladex.prosoft.forms carries many namespace imports the file no longer references. They clutter the header, hide the file's real dependencies, and raise unused-using warnings. Only the imports the file needs should remain.

The header imports a long run of be.cyladex namespaces: utility, nbtbase node/param/nbt/comm, nbtfile.config, the opustable and generators families, blockly_code, the rules and rule_code forms, present, and guitable labelcontents. I believe none of them back any type the form still uses. The ones that probably matter are nbtbase.classes, nbtfile.doip, guitable.guitable and prosoft.forms.gui, plus the System, Reactive, ComponentModel and Newtonsoft.Json imports. I'm only trimming directives, not changing behaviour, so I'll leave the System and third-party imports as they are rather than reorder or regroup them.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss, since nothing at the call site names the namespace. A partial class whose designer half lives in another file is no risk, since using directives apply only to the file that declares them. The check is a clean build of the project with no missing-type errors. Other files probably need the same review, because unused imports across the solution tend to come from the same old references.